Across the hotfix UI views, every call into the event system, the game-config lookup and the view manager has to cast enum members such as EventIdDefine.PopupText, EventIdDefine.ComfigCanelClickEvent, EventIdDefine.SoulGoldUpdate and GameConfigType.soulShopForceRefshMoney to int by hand. The casts are noisy and error-prone, and they let any stray integer be passed as an event or config id. These call sites, including the soul shop view, should pass the enum values directly, so that ids are typed where they are used. Behaviour must not change: the same events fire and the same config values are read.

In the soul shop view, every event-system call passes an int. That covers registering and unregistering RefshMoney for SoulGoldUpdate, the ComfigCanelClickEvent subscription around the forced-refresh confirmation, and the PopupText calls for "钻石不足" and "购买成功". The forced-refresh price comes from GetGameConfigStrEx, which gets (int)GameConfigType.soulShopForceRefshMoney, and is parsed into forceRefshZhuanshi. Each call casts the enum member to int at the call site. The same pattern repeats in other views: the dispatch-task item view, the login view and the settings view. The settings view also casts both UIConfigDefine arguments in the two-argument UIManager.OpenView calls.

The cause is that these APIs take raw integers, so the enum's type is dropped at every boundary. This file already calls UIManager.OpenView(UIConfigDefine.UIComfigCanelView) with no cast. That suggests the single-argument path already accepts the enum, and the rest of the surface should work the same way. I am widening the event-system, config-lookup and view-manager entry points so they take the enum types. Then I drop the casts everywhere. A local helper in each view, or a project-wide constant class of ints, would also reduce the noise. But either one keeps untyped ids at the API and spreads the problem out instead of fixing it at its source.

The main risk is that the id a listener is stored under must be exactly the id that CallEvent and RemoveEvent look up. If the enum-taking overloads just convert to the underlying int and forward, SoulGoldUpdate and ComfigCanelClickEvent keep their identity. Listeners already registered elsewhere with int ids keep working as well. If the storage were keyed by the enum itself, any call site that is left with an int cast would silently miss its listeners. So I need to check that no mixed usage remains in the files I don't touch here. Overload resolution also needs care: the generic AddEvent<bool>/RemoveEvent<bool> and the CallEvent that takes a string payload must still pick the intended overload. GetGameConfigStrEx needs this for both its one-id and two-id forms, since the login view passes userServerId and userLoginServerId together.

Beyond this file, every caller of these APIs in the hotfix views needs the same treatment. That includes the dispatch-task item view, the login and register flow, the settings save-upload flow, and other views that probably use the same calls. The non-hotfix side of EventSystem, ExCommonStatic and UIManager still needs a look. That is where the signatures actually change, and any reflection- or string-based dispatch there may rely on int keys.

A test should check that a handler subscribed through the enum form is invoked by a CallEvent with the same enum. It should also check that RemoveEvent with the same enum and delegate stops further calls, as in the ForceRefsh confirmation round-trip. Another case should confirm that GetGameConfigStrEx returns the same string for soulShopForceRefshMoney as the int-keyed lookup did before. Finally, PopupText should still deliver its message string unchanged.